The desktop-bar geometry code and the Win32 helpers are full of casts that do nothing: doubles cast to double, ints to int, strings to string, and IntPtr results to IntPtr. They make the scaling and scroll math hard to read, hide which operand actually decides the arithmetic type, and trigger unnecessary-cast warnings in the IDE. I want these casts removed throughout the projects, so that the ratio, thumbnail and scroll calculations read plainly. Every computed position, size, ratio and flag value has to stay exactly the same.

In this file the casts sit mostly in the geometry code. The glass-to-screen ratio divides glassHeight by vBarHeight, and both are already declared double, so the (double) on the divisor does nothing. VDeskToScreen and ScreenToVDesk cast this.hRatio to Double before inverting or copying it. The thumbnail layout routines do the same when they compute thumbShift from PanelThumbShift divided by hRatio, and one of them also casts it when assigning vRatioR. The property that returns the scroll range wraps an int expression, vRectR.Width minus PanelWidth plus g_scrollLargeChange, in an (int) cast.

No behaviour is wrong here. The goal is readability and quieter warnings. The real risk is removing a cast that is not actually redundant, because that would quietly change float or integer semantics. So I check each one against the rule that decides the arithmetic type. For the hRatio sites, dropping (double) is neutral only if hRatio is already double. The nearby assignment of this.hRatio to a double local does not prove that, because a float would widen implicitly too. I need to confirm the property's declared type before I touch those lines. If it were float, 1 / hRatio would be computed in float and widened afterwards, losing precision. For the scroll-range expression, removing (int) only compiles if every operand is an int. If it compiles, the cast was a no-op.

The horizontal scroll offset needs the closest reading. Right now wper is the Value divided by Maximum minus LargeChange, with Maximum and LargeChange each cast to float and the whole quotient cast to float again. One float cast, on Maximum, is enough. Int minus float gives float, and int Value divided by that float is also float division. So the outer cast and the cast on LargeChange can go. The (float) on wper in the next line can go too, because it is already float. The leading (float) on Maximum has to stay. Without it the whole expression becomes integer division and wper collapses to 0 for every position short of the end. Keeping that single cast is the point, so I do not strip the expression bare. The degenerate case where Maximum equals LargeChange still divides by a float zero, exactly as before.

I am not restructuring the math or adding helper conversions. A mechanical cast removal keeps the review focused on whether each site's type is unchanged. Any cast that still converts something stays, for example (int) on the X*vRat results and on thumbShift. The same pass runs through the other files: the millisecond loop count, window counts from GetLength, the rect fields in the thumbnail placement, KeyData.ToString, the IntPtr comparisons from GetParent and GetLastActivePopup, the DWM blur flags, GetWindowLong, and the RC and rcWindow fields passed to SetWindowPos and MoveWindow. Each of those depends on the declared types of the interop structs and return values, so each one needs the same check that the types already match. The casts that still matter, such as the flag casts to uint and the combined SetWindowLong value, remain.

After the edit the build should show no new errors or warnings.

A test should pin down that the results do not move. VDeskToScreen followed by ScreenToVDesk should give the same integers as before for a known hRatio. The scroll offset should be correct at Value 0, in the middle of the range and at Maximum minus LargeChange, and the mid-range case in particular would catch an accidental switch to integer division. The thumbShift and scroll-range values should match for fixed panel and screen sizes.